Changing a surface's tile grout width in the editor is not handled as an undoable step: the new width should re-lay the tile texture and be recordable, so undo and redo restore the previous or new width and the settings slider follows.

Tile property edits (offset, angle, alignment) already flow through OnEditorFloorTile into HouseDeco.OnTilePropertyChange. The grout width has a message, OnEditorWidthTile, but HouseDeco has no handler for it. I add a static OnTileWidthChange, subscribed in SystemEvt next to OnTilePropertyChange. It looks up the surface's MatInfoEx through MatsUtil, and if matUVInfo.lineWidth already equals arg_width it returns at once. Otherwise it forwards a MatChangeComm that carries the old width and the message, writes the new width and calls SetMat to re-lay the texture.

The early return matters. MatChangeComm's SetWidth writes the width and re-lays the texture before it dispatches the same message to move the slider, so this handler finds nothing to record and does not push a second command during undo or redo. A test should check that one width change records exactly one command, that undo and redo swap between the two widths, and that dispatching the current width records nothing.